Setting the device clock from GPS time gives the wrong hour on most summer days. Mid-summer, e.g. 30 June, still gets the winter offset. The summer offset should apply to every day from 21 March through 21 October, so the clock matches local time.

When the user sets the system time from GPS, the code in FrmGenerals adds 2 hours to the GPS hour in summer and 1 hour otherwise. The summer check tests month and day separately: month at least 3 and at most 10, and day at least 21 and at most 21. Together these only hold on the 21st of each month from March to October. Any other day, such as 30 June, falls into the Else branch and gets the 1-hour offset. I rewrite the check as a range on the date: after March, or March from the 21st on, and before October, or October up to the 21st. A simple month range would be wrong at both edges, because March and October are only partly summer.

The edge cases are 20 versus 21 March and 21 versus 22 October. Both 21sts stay inclusive, as the comment says. The offsets of +2 and +1 stay as they are. A test should set the clock with a GPS fix dated 30 June 09:15 and expect 11:15 in the stored clock. Checks on both edge days would probably be worth adding as well.